Loading a format 3 save from a finished two-player match fails with "Kart kaydı geçersiz." When a match is won, the winner takes the loser's cards, so a hand can end up with more than 5. Post-victory saves should load again, and the full-match QA run should finish without any save failure. Hand limits for matches still in progress should stay as they are.

The format 3 validation branch requires `redCards` and `blueCards` to be non-null, each to have a `Count` of at most 5, and every card value to be between 0 and 2. That follows the rule that a hand holds at most 5 cards. It misses one case: when the match is won, the winner takes the loser's hand. A finished game can then hold more than 5 cards in one hand, and the check rejects it. The full-match QA run ends in victory, so it probably reports a save failure at that point.

I'll make the count limit apply only while `s.winner` is -1, so any `winner >= 0` skips it. I considered raising the cap to cover the combined total instead, but I'm not sure of the exact maximum, and tying the check to the win state matches the real rule more closely. The null checks and the 0–2 card value check stay for every save, and the `s.winner` range is checked earlier in the same branch. The comment needs to say this. The full-match test should assert that the output contains no WORLD_SAVE_FAILURE, alongside the existing victory and reset markers.